When the compliance model cannot run because a field's inputs are missing or bad, it reports the run as "no data". That covers no crop year, no yield goal, no soil test date, bad or missing soil test values or interpretations, and an organic matter value over 100%. The nutrient balance model does the same for its own input checks. Callers and the run log then cannot tell a field whose data is wrong from one with nothing to model. These runs should be reported as input failures, in both the run status and the log entry, so users know to fix the field's data.

Right now every early exit in the compliance model's input checks does the same thing. It sets Result.RunStatus to RunStatusType.NoData, builds a RunLogEntry with -9999 for the year and (int)RunStatusType.NoData as its code, and adds a line to LogMessage. This happens when the crop year is null or has an empty ID, when there are no CropYears records, when there is no yield goal, when there is no soil test date, when testValues is null, when AvgOM is greater than 100, and when either pair of P/K soil test interpretations comes back as an empty string. None of these mean the field has nothing to model. Each one means something the user entered is absent or out of range. Lumping them under NoData makes them look like a benign skip.

The status matters more here than it might seem. For the null soil test values, the OM check and both interpretation checks, the method returns retVal as it came from base.Update() rather than false. The existing comment says so and tells callers to check RunStatus to spot these data problems. So RunStatus is the only dependable signal that the run failed on input. It needs to say so plainly.

I'll replace NoData with InputFailure at each of these exits. I'll change the RunStatus assignment and the integer code in the RunLogEntry together, so the stored log entry and the in-memory status always agree. The messages, the -9999 year, the LogMessage text and the return values all stay as they are. The goal is to correct how these runs are classified, not to change which path returns true or false. The nutrient balance model's input checks need the same treatment: no field, missing soil symbol or series, negative slope or slope length, and missing slope or slope length to water. Its RunLogEntry keeps its own -2 code, and only its RunStatus moves. I'll also look at the manager that loads stored results, which currently stamps them with a Stored status. It probably should report them as a valid model instead, so that status values consistently describe the outcome. I still need to check anything that compares a status against NoData or Stored, such as result saving, UI summaries or the run log viewer, before I rely on that.

One edge case is the AvgOM check. It uses a strict greater-than 100, so exactly 100% still passes. I'm not touching that bound. Another is that the two interpretation checks fire on an empty P or K interpretation, which is how a crop year without a soil test surfaces in practice. That path has to end up as InputFailure too, not only the explicit "no soil test date" branch.

Code that reads RunStatus may branch on NoData to decide what to show or whether to mark a stored result invalid. Those branches probably need to treat InputFailure the same way. Otherwise failures could silently drop out of the invalid-model marking that users see today.

For tests, the existing compliance test builds a crop year without a soil test and asserts the status after run-and-save. It should now expect InputFailure. It should still find the "Bad or missing soil test interp" log message and still see the stored compliance result flagged InvalidModel. I'd also like a test for the P index run on a field without a soil test asserting InputFailure. Alongside it, positive cases where a complete field runs with Success show that the new status doesn't leak into good runs.